In the loop that builds a wrapper for each instrument control it finds in the configuration, the local variable holding the new wrapper is named `uc`. That name reads like "user control" and hides that the object is a `Common.MethodUC.Ctrl`. This makes the code harder to follow. The variable should get a name that matches its type. Behaviour must not change at all.

Right now the loop checks which interface `ic` implements: `ISampler`, `IChannel`, `IManage`, `INotify` or `IResult`. It builds the matching `CtrlSampler`, `CtrlChannel`, `CtrlManage`, `CtrlNotify` or `CtrlResult`, and falls back to `CtrlOther`. It then sets `file_group_name` to `fgn` and adds the object to both the outer `Ctrls` list and `cp.Ctrls`. The local that holds all this is called `uc`, which suggests a UI user control rather than the `Common.MethodUC.Ctrl` it is declared as. I'm renaming it to `ctrl` so it matches its type and the collections it goes into.

This is a purely local rename. The type-check order, the `CtrlOther` fallback, the `OnWriteLog` subscription with `Common.Gbl.WriteLogInsConfig`, and the `sameName` skip all stay exactly as they are. I need to confirm that no other local named `ctrl` is already in scope in this method, since a clash would not compile. The name `Ctrls` differs in case, so it won't collide. Nothing outside the method depends on a local name, so no other files need to change. Existing behaviour tests, if any, should pass unchanged. The only useful check is that the controls still end up in both lists with the right `file_group_name`.